The saved-lines viewer code-behind does not compile. The unqualified names for the default image file name (Resources) and for UIElement resolve to the wrong types. It should build again, and saving a plot image should still suggest the localized default file name for oscilloscope and manual-tuning lines.

When saving an image, the handler picks a default file name from the saved lines' type. For Oscilloscope it uses OscilloscopeImage, and for ManualParametersTuning it uses ManualParametersTuningImg, both read through a bare Resources. This class is a WPF control, so inside it Resources probably binds to the inherited ResourceDictionary property rather than the generated resource class. Those string members then do not exist. Qualifying the name as Properties.Resources points at the generated class and avoids renaming any resources. UIElement is probably ambiguous because both the OxyPlot namespaces and System.Windows are imported. A using alias to System.Windows.UIElement fixes every use in the file at once, with no need to fully qualify each one.

Nothing else about the save logic changes. Any other type still falls through to whatever default was set before the branch. I should check other control code-behinds in the project for the same bare Resources pattern. A quick check is that the project builds, and that saving each line type offers the expected localized name.